The library list panel classes have meaningless names: LibraryListForm2, LibraryListForm3, LibraryListForm4, LibraryListFormAlt and LibraryListFormVariant. Nothing in the names says which one shows turning tools, other tools, holders, chucks or jaws (ジョー). Anyone reading or extending the code that opens library windows has to trace the constructor arguments to work out which is which. Each class should be named after the library it lists. Behaviour and the tabs users see must not change.

Today the code that opens the library window picks a panel class for each enLibType and hands it to the matching method on LibraryListViewer. Holders go into a LibraryListForm3 through AddFixturePanel. Chucks go into a LibraryListForm4 through AddInsertPanel. Joes go into a LibraryListFormAlt through AddShapePanel. In the default branch, turning tools get a LibraryListForm2 and other tools get a LibraryListFormVariant. The tab titles (ホルダ, チャック, ジョー, 旋盤工具, その他工具) are one place the meaning is spelled out. I want each class name to carry that meaning: LibraryListFormHolder, LibraryListFormChuck, LibraryListFormJoe, LibraryListFormTurningTool and LibraryListFormOtherTool.

I'll rename only the classes and keep the viewer's Add*Panel method names. Renaming those methods too would touch far more call sites for a smaller gain, so it can be a separate step. The plain LibraryListForm for milling tools and LibraryListPickerForm stay as they are.

This is a compile-time rename, so every reference has to move with it. That covers the viewer's parameter types and its `as` casts in the update loops. It covers the `is` checks that turn open tabs back into enLibType flags, the holder, chuck, jaw and tool setting dialogs, the summary comment on LibraryListPanel<T>, and the holder test helper. If any reference is missed the build fails, which is good. The risk that matters is the type checks: if a check on the wrong type slipped through, a tab could map to the wrong flag without any error. A test should open each library type and confirm that the kinds reported for the open tabs match what was requested. It should also confirm that the existing holder tests still pass in both PROGRAM and TOOLING modes.